A few public members of the coordinate-system dialog's view model have misspelled names: the list of geographic systems, the method that fills it, and the method that turns a category into tree nodes. The static helper in the command class that fills the list has the same misspelling. These names show up in IntelliSense, in call sites and in the unit tests, and they make the code harder to search and read. Please correct the spelling of all of them. Behaviour must not change, so the projected editor still gets the same list of geographic systems.

The view model exposes m_listGeographaCS, a public list of GeoCoordinateSystem. It also has InitGeographaCSList, which walks a CoodinateTreeViewModel tree recursively and adds every node whose CSInfo is of type kGeographic to that list. A third method, ConverCateGoryToTree, groups one category's systems into two-level nodes. When the user edits a projected system, the list is passed into VM_NewProjCoordinate. The view model never assigns the list itself. The static InitGeographaCS in the commands class creates it and fills it by calling the other two methods for each category. The only problem is the spelling, "Geographa" and "ConverCateGory". Nothing is wrong with the logic.

I'll rename only. The list becomes m_listGeographicCS, the fill method InitGeographicCSList, the tree method ConvertCategoryToTree, and the command helper InitGeographicCS. I'm keeping the m_ prefix on the property and leaving the CoodinateTreeViewModel type name alone, even though both are odd. Renaming the type would touch far more files and widen the change, so it is better left to a separate task. I'm also not adding [Obsolete] forwarding aliases. These members are probably only used inside this UI assembly and its tests, but I still need to search the solution, including any XAML bindings or reflection that might refer to the names as strings, to confirm that.

Inside the view model I have to update the recursive call in the fill method, the argument passed to VM_NewProjCoordinate, and the doc comments that mention the list. Those comments still say the list must be non-null and filled beforehand, and that calling the fill method twice adds duplicates. That stays true, because the behaviour does not change. In the commands class, SetCoordinateSystem calls the helper, and the helper uses all three renamed members.

The existing test already covers this well. It calls the command helper on a fresh dialog, checks the order of the Ids in the list, including a custom "MY_GCS" entry, and checks that a leaf from the last category shows that Id as its DisplayName. I only need to update the names the test uses. If the build and this test both pass, nothing was missed.